On the action form, typing a personnel code narrows the staff list to that one person. After a save, moving on to the next employee then fails because the list holds only one row. Validating the code should keep the full list of active staff.

Right now, when Pcode is validated, the code builds a condition on PCode and resets PId.DataSource to a query on P_Personel restricted to IdLeaveCause is null and that code. It then treats PId.Count = 0 as "invalid code". Side effect: the binding source is rebound to at most the matching rows. Any later logic that expects the full active-staff list, such as the move to the next person after saving, works against a list with one entry, so it has nowhere to go.

I plan to leave the data source alone and use PId.Find("Pcode", Val(Pcode.Text)) on the list already loaded. If the result is negative, I show the same message and clear the fields as today. Otherwise I set PId.Position to the found index and fill Family from the current row. This probably assumes PId is already bound to the active-staff query elsewhere, at load time. I still need to confirm that it is, and that Pcode is numeric so Val matches the column type. A test should enter a valid code, save, and check that the next step lands on the following employee. It should also check that an inactive or unknown code is rejected.